In the SSH algorithm negotiation code (the Aushandlung class), the two negotiated ciphers are held in locals called chiffre1 and chiffre2. Those names don't say which direction each one belongs to. Later they decide whether the MAC for Client→Server or Server→Client is skipped for AEAD ciphers, so a mix-up is easy to miss in review. The variables should say their direction plainly, with no change in behaviour.

Right now the method picks the cipher for each direction with Erster, using the client and server lists and a label such as "Chiffre Client→Server". It stores the results in chiffre1 and chiffre2. Those locals then go into the Aushandlungsergebnis record as ChiffreClientServer and ChiffreServerClient. They also feed IstAead, which decides whether MacClientServer and MacServerClient stay empty or get their own Erster negotiation. The numbered names only match up with a direction because of the order they are declared in. Swapping chiffre1 and chiffre2 in the MAC conditions would still compile and would read as plausible.

I'll rename them chiffreClientServer and chiffreServerClient. That way the local, the record field and the Erster label all use the same words. Each IstAead check then visibly pairs a direction's cipher with the same direction's MAC. I could inline the Erster calls into the record arguments, but the MAC lines need the cipher values too. Inlining would mean negotiating twice or computing the cipher inside the MAC expression, which reads worse. Keeping the locals with clear names is the smallest honest fix.

The change stays inside this method. The locals aren't visible outside it, so no other code needs touching. Kex, host key, compression and StrictKex are left alone. Existing tests should pass unchanged. If none exists yet, a useful one would pick an AEAD cipher in only one direction and check that only that direction's MAC comes back empty, which pins the pairing down.